The Modbus manager class is hard to read and maintain. Its public polling timer for the SQL, MySQL, CAL and ASCII modes has a cryptic two-letter name. The timer handlers are numbered Refresher_Elapsed through Refresher_Elapsed6, so nothing says which connection mode each one serves, and the doc comments repeat the cryptic name. Small spots, such as the serial master setup and a local named x, add noise. I want names that state each timer's and handler's purpose and mode, and leaner setup code. Runtime behaviour in every mode must stay exactly the same.

The class keeps two timer fields. Refresher drives the TCP and RTU modes. A second public timer, named re, drives everything else. The SQL, MySQL and CAL constructors create it at 3000 ms and start it straight away. The ASTCP constructor creates it but leaves it off until Start. Start builds a new one for ASRTU each time it runs. The handlers are Refresher_Elapsed, Refresher_Elapsed1 through Refresher_Elapsed6, and a reader has to trace each constructor to learn which mode owns which number. The SQL and model handlers have START/END comments around them, and the MySQL one a START comment, but that is all. Stop and Start refer to "re" in code and in their summaries, so the poor name spreads into the documentation too.

I will rename re to PollTimer. I will name each handler for the timer it belongs to and the mode it serves. The Refresher handlers become Refresher_ElapsedTCP and Refresher_ElapsedRTU. The PollTimer ones become PollTimer_ElapsedSQL, _ElapsedMySQL, _ElapsedCAL, _ElapsedASTCP and _ElapsedASRTU. I will keep the split between Refresher and PollTimer rather than merge them into one field. Start relies on both: it enables (Refresher ?? re) for the non-AS modes, and ASTCP and ASRTU are handled separately. Merging the fields would change how that null-coalescing choice behaves. The goal is naming, not behaviour.

The same pass covers a few local clean-ups. In the RTU constructor, the adapter and master pass through two throwaway locals, AD and MDS. I will build them inline and assign the result to serialReader.Master. The constructor also wraps Starter in an explicit ParameterizedThreadStart local before creating the thread. The TCP constructors already write new System.Threading.Thread(Starter), so I can use that form here too. Overload resolution should pick the same delegate type from Starter's signature, and a build will confirm it. In the handler that splits ASRTU replies across devices, the array of target devices is called x. I will rename it to targets so that v.Device = targets[countAS++] reads plainly.

PollTimer is a public field, so renaming it breaks any outside code that touched re. I still need to search the rest of the project for uses of re before I settle on the rename. The handlers are private, so renaming them stays inside this file. I will also update the Start and Stop summaries so they name PollTimer instead of "the timer re". I will leave the existing comments on the ASRTU path unchanged, including the one that says a second Start leaves an earlier timer sending. That behaviour is outside this change, and the rename must not hide it or change it.

Every subscription must point at the same logic it pointed at before. SQL must still get the old Elapsed2 body, MySQL Elapsed6, CAL Elapsed3, ASTCP Elapsed5 and ASRTU Elapsed4. Both TCP constructors must still get the old Refresher_Elapsed, and RTU Elapsed1. A mistake in this mapping would still compile and would silently send the wrong mode through the wrong handler. I will check each constructor against its handler body: the SQL one calls sqlManager, the MySQL one mySQLManager, the ASTCP one aSTCP, and so on. The interval stays 3000 ms, or Poll_Time for RTU. Which timers start in the constructor and which wait for Start must not change either.

A test should build one instance per mode and confirm three things. It should confirm which timer field is non-null and whether it is enabled before Start. It should confirm that Start enables the right one. It should confirm that Stop disables PollTimer for ASTCP, ASRTU, SQL, MySQL and CAL. For ASRTU it should check that replies still map to devices in deviceDatas order through countAS. For RTU it should check that the master is set and the thread starts with the settings parameter, as before.